When an xmlTV import fails partway through, for example on a bad programme time or a channel with missing data, the exception escapes and the SQLite connection is never closed. The database stays open and locked, so later imports or readers in the same run can fail or hang until the process exits. The same thing happens in the DataDirect program/schedule import and the lineup import. Every import should release its database connection whether it succeeds or throws, and a failed import should not leave half-written listings committed. The error itself should still reach the caller.

Right now the xmlTV import opens a connection with OpenDatabase, creates a command, begins a transaction, deletes the old rows whose ids start with "XM", rewrites the XMLTV lineup, station and lineup-map rows, inserts programs and schedules, and then calls trans.Commit() and conn.Close() as the last two statements before the log line. Neither statement is protected. Any exception in the loops skips both of them, and the connection stays open.

Plenty can throw in those loops. UnixTimeFromXmlTv and UnixTimeFromXmlTvDuration parse strings from the feed. Indexing displayName[0] or rating[0] assumes the arrays are populated. A programme whose channelId is not in the stations Hashtable gets a null station, and that null goes into the insert. Any SQLStuff.Execute call can also fail on the database side. Whichever one throws, the connection leaks with an open transaction on it, and on SQLite that probably means the file stays locked for the rest of the process.

My fix is to put everything from BeginTransaction through Commit inside a try block and move conn.Close() into a finally. OpenDatabase and CreateCommand stay above the try, because if opening fails there is nothing to close. I am not adding a catch. Callers still need to see the failure, and swallowing it here would hide a broken feed. The closing WiRNSLogger.Log line stays after the finally, so the channel and programme counts are logged only when the import succeeds. I am choosing an explicit try/finally over wrapping the connection in a using block. The existing code already calls Close explicitly, and I want all three import paths to look identical and be easy to compare.

The uncommitted transaction needs some thought. When the body throws, Commit is never reached, and closing the connection should discard the open transaction. That means the earlier deletes of "XM%" programs and schedules do not land without the replacement rows. I think the SQLite provider behaves this way on close, but I still need to check it rather than assume it.

The same pattern belongs in two other places. One is the DataDirect import that deletes and reinserts programs, productionCrew, programGenre and schedules. The other is the lineup import that applies provider renames, optionally appends the postal code when DDaddZIP is set, and rewrites lineup maps and stations through HeadEndRemap. Both currently have the same unguarded Commit-then-Close ending and get the same try/finally shape. Other parts of the project also change alongside this, such as registry settings handling, but they are independent of the connection cleanup.

A test should feed the xmlTV path listings that throw partway through, for example a programme whose start time cannot be parsed after some valid rows. It should check three things. The exception still propagates. A fresh connection can then open the database and write to it without a lock error. The previously stored "XM%" programs and schedules are still present, with none of the new rows from the failed run. A second test with valid listings should confirm that the import still commits, that the connection ends up closed, and that the log line reports the channel and programme counts. Equivalent failure-path tests for the DataDirect program and lineup imports would cover the other two call sites.